The story dialogues in the "GameDialogueData" file do not play properly. The dialogue controller reads that file as its own record shape: string ids, a club flag, and lines made of a character name and a localization key. That does not match how the dialogues are written, which is as GameDialogue records with enum ids, their characters and their texts. It also always puts the player on the right and everyone else on the left. Entering the map should play its story dialogue one text at a time. Each text should show on its speaker's side and wait for its button. The dialogue should be recorded as played only after the last button.

Today GameDialogueControl loads the data file into a list of DialogueEntry objects with plain string fields: id, scene, trigger, club, randomDanceType, and lines of character and text. To find the next story dialogue, NextStoryEntry looks up the index of the recorded CurDialogueID as a string and walks forward, skipping club entries. Each line turns its character string into a CharacterID. The line becomes GetPlayerName of that character, a colon and GameLocalization.Get of the text. Placement is fixed: Player goes right and everyone else goes left. If the file is missing or empty, the list is simply empty and nothing plays.

The dialogues are probably described as GameDialogue records, with m_DialogueID, characters that carry m_IsLeft, and GameDialogueText entries that carry m_CharacterDialogueID and m_Text. If so, the hand-written DialogueEntry shape does not bind to the file at all, so a map-enter trigger finds no matching dialogue. I could rename the fields of DialogueEntry, but that would keep a second, parallel model of a dialogue. The better route is a private StoryDialogue that extends GameDialogue. It adds only what GameDialogue lacks: the scene, the trigger, the ordered texts and the random-dance flag. Each speaker's side then comes from GetDialogueCharacter(speaker).m_IsLeft instead of a hard-coded rule. LitJson does not map strings to enums by itself, so before the first parse I register importers by name for DialogueID, DialogueType and CharacterID. The list is cached, so this runs once.

With typed ids, ordering comes from the ids themselves. The next story dialogue is the first entry with a non-null m_TriggerType and an m_DialogueID greater than the recorded one. This relies on the file listing dialogues in id order, and the class summary should state that. Club dialogues are now just the entries without a trigger, so a separate club flag is no longer needed. ShowDialogueNormal and the random-dance check both use a single Find by DialogueID. For the display, the speaker's name goes into tModel.name instead of being glued onto the text, and the text is passed as m_Text. Whether the dialog itself localizes the key and renders the name is something I still need to check against TallenorStoryDialogManager. The test expectation of "name: key" lines suggests it does.

There are edge cases to weigh. With CurDialogueID at None, probably the lowest value, the first triggered dialogue is the candidate, which is the same outcome as the old index of -1. If a text's speaker is not among the dialogue's characters, GetDialogueCharacter may return null and the side lookup would fail. The data has to keep those consistent. I am dropping the null checks on pScene, so CheckDialogue now assumes a real scene. I still need to look at its callers. A missing data file will now throw instead of silently playing nothing, which I prefer because it surfaces broken data.

The ordering is kept as before. The scene brings its characters in, the texts play, CurDialogueID is recorded, and then the characters leave. That means the record is set only after the last text closes. autoClose stays false, so each text waits for its button. GameDialogue needs the fields the file uses, and the data file needs its m_SceneID and m_TriggerType entries, so both still need a look.

A test should boot with isSkipStory off and enter the map. It should then check several things. After the first click, one story dialog item is open and CurDialogueID is still None. After the second click, DialogueID_7 is recorded and no items remain. The logged lines should read MS Wilcot's name key with txt_Dialogue_7_1, followed by the player's name with txt_Dialogue_7_2.